The Code39 encoder is hard to read and maintain. Its field holding the input text and the shared helper members it calls through carry meaningless, random-looking names. Examples are the data field, the error-reporting method, and the members for string replace, table lookup, add and clear. A reader cannot tell what a call does without chasing each helper to its definition. These helpers are used across the codebase, including the report forms. I want them to have descriptive names everywhere they are used, with the encoder's output and error reporting left exactly as they are today.

Today the encoder keeps its input in a field called sASlDxqnL5F, and it reports failures through PdvlDwGfhTA. Almost every operation goes through a helper whose method is E5RaJq8Tr, with a selector that is just as opaque: exva8QAYZ4, Mlx4vSC3rp, NlEnnipY2c, tTlLzQOXNL, Vlpfa4Fyew, GaIdHEZDlG. The logic itself is easy to follow once decoded. GetSourceName wraps the data in the start/stop marker and strips that marker from the data first. It optionally runs the extended rewrite, then looks up each symbol in codeTable and appends a separator after each one. It cuts the final character and clears the table. The names hide all of that, so my goal is only to make them say what they do.

I can read the meaning of each selector from its call site. The call on the raw data with the marker and an empty string is a replace, so StringReplace. The codeTable lookup keyed by a symbol is an indexer read, so Item. MergeText's selector joins two strings, so StringConcat. The one-argument call on a Hashtable that runs before refilling is Clear, and the three-argument one is Add. The ref char passed to LjLyO6dURpkNxDs2wWD produces the string key for extendedTable, so that class becomes RefToString with ToStringCall. The class xbgNkmatjTunc4v73Pe, with its ToUpperText method, becomes StringConversions. The field becomes rawData and the error method ReportError.

Most generic methods become Invoke. A few get verbs that fit their call sites better. The substring-style call on InstanceHolder50, with start 0 and length minus one, becomes Cut. The Hashtable clear on SharedStateI becomes Apply. MessageFormatter's char append becomes Format with Concat. I could give every helper a fully specific method name, such as a dedicated Replace or Lookup. But these holder classes are shared and take the operation as a selector argument. Renaming the selector carries the meaning, while keeping a uniform Invoke stays close to how the rest of the project calls them. A wider reshaping of the helpers would touch far more than a naming pass should.

The helper classes and their members are declared elsewhere and used in many places, so the renames have to land everywhere at once. The report forms call UploadLimiter.MergeText, SlotHolderD, StringConversions.ToUpperText and FileScanner. The TouchPOS form uses InstanceHolder26, NumberFormatter2 and ControlInitializer. Each of those call sites needs the new names too, or the build breaks. I still need to search the whole solution for every remaining reference to the old member names, including any reflection or string-based access. I expect none, but I will check. Selectors that I have not yet given a clear meaning, like ControlInitializer.X9NwpK7a5g, can stay for now rather than get a guessed name.

I am deliberately not touching behaviour in this pass. The string-table ids stay the same: 156900 for the marker, 10162 for the separator, the 4302326 + index * 28 pattern ids, the 4303558 + code * 8 control-code ids and 4304322 for code 127. The loop bounds, the try/catch flow and the order of table initialization also stay the same. Mixing logic changes into a mechanical rename would make both harder to review.

For tests, I want to pin the encoder's output for a few inputs. Those inputs are a plain alphanumeric string, a string containing the marker character, a lowercase or control-character string with allowExtended true, and the same string with allowExtended false, so the error path is hit. Calling GetSourceName twice on one instance should give the same result. The expected strings should be captured before the rename and compared after. A full solution build is the other check, since any missed reference fails there.